The WPF MVVM chart still reports engine messages and the BeginUpdate/EndUpdate mismatch warning through OnChartMessage. The shared charting code now uses the name HandleChartMessage for this routine. The MVVM chart should report through that same name so it builds against the shared code. It should also reach DpiHelper from the BindableCharting namespace unambiguously. How messages are classified and reported must not change.

In the MVVM chart class, the engine message handler maps the incoming appMessage to a _msgSeverity and _msgType in a switch. It then forwards the text and string parameter through OnChartMessage. The BeginUpdate duration check does the same: when the elapsed milliseconds exceed m_lDurationInMSecMax, it raises a Warning of type BeginUpdateEndUpdateCallCountMismatch through OnChartMessage. Across the WinForms charting code, the message routine is now being renamed to HandleChartMessage, keeping the same argument order: severity, type, sender, message, details, a bool, and an exception. These call sites therefore have to follow the rename. I keep the arguments exactly as they are, because only the name changes. I also add an alias that points DpiHelper at ElvaRo.WPF.BindableCharting.DpiHelper. The renamed shared code probably brings in or exposes another DpiHelper, and the alias is the smallest way to pin which one this namespace uses without qualifying every use.

I still need to search the rest of this class and the other MVVM files for remaining OnChartMessage calls. Any that remain will fail to compile once the rename is in place. I also need to check that nothing overrides the old name. For testing, the key points are that an engine message still reaches subscribers with the same severity and type mapping. The FrontBufferAvailable follow-up must still run after the message is reported. Exceeding the BeginUpdate duration limit should still produce exactly one Warning with the formatted text and set bCanDevMsgReadyPostToOwner.